When a user's signature image is downloaded, the returned image still depends on a memory stream that is closed right after loading, so later drawing or saving can fail. Also, logging in again keeps the previous user's signature. Signatures should stay usable and reset on every login.

Right now the download code reads the bytes with DownloadData, wraps them in a MemoryStream inside a using block, and assigns Image.FromStream(stream) straight to image. GDI+ wants the source stream to stay open for the whole life of an image made with FromStream. Here the stream is disposed as soon as the block ends, so any later save, resize or redraw of that image can throw a generic GDI+ error. I load the stream image only for a moment, copy it into a new Bitmap that owns its own pixel data, and dispose the stream-backed image at once. I prefer this to keeping the stream open, which would leave the stream's lifetime bound to the image's and easy to leak.

Separately, the method that starts with the email and error parameters clears CurrentUser and the department fields but not CurrentUserSignature. So a failed or changed login can keep showing the previous user's signature. I reset it together with the others. A test should check that a downloaded signature can still be saved after the method returns, and that a second login with an unknown email leaves CurrentUserSignature null.